When a sprite fader's finish callback starts another fade, such as a fade-in that chains a fade-out, a later fade does not stop that chained fade. The two run at once and fight over the alpha. Portraits, icons and stills can end up faded out when they should be visible. Any new fade should replace whatever fade is running, including one started from a finish callback.

At the end of a fade, SpriteRendererFader sets IsPlaying to false and invokes onFinish, and only afterwards sets coroutine to null. If the callback starts a new fade, that fade stores its handle in coroutine, and the old finish path then overwrites it with null. A later FadeIn probably stops whatever coroutine holds. It finds null, so the chained fade-out keeps running alongside the new fade-in, and the sprite ends partly or fully transparent. I'll move the clear so coroutine is nulled before onFinish runs. The handle then belongs to whatever the callback starts. I'm also rewriting the comment, because it describes the old ordering. IsPlaying already goes false before the callback, so it needs no change.

The test builds a SpriteRenderer under a fader and calls FadeIn with a callback that starts FadeOut(0.5f). It lets that run for 10 frames, then calls FadeIn again and runs 60 frames. It asserts the fader is no longer playing and the sprite's alpha is exactly 1.